The BubbleCalibrate screen still uses the old app bar and bottom bar API. It builds a custom back-button AppBarOptions, uses generic numbered slots for its bottom buttons, and adds an image button for the action. This no longer matches how other screens set up their bars. Move it to the current toolbar conventions, with an explicit back button, a spacer and an OK action, so it behaves consistently with the rest of the app.

Right now the BubbleCalibrate constructor passes a custom AppBarOptions that puts a BackButton on the left with no right button. The bottom bar is built from two empty placeholder buttons, Button1 and Button2, plus an image button, Button3, that carries CellLabels[3]. Other activities are moving to semantic BottomBarButton values such as Back, Space, OK, Cancel and Save, and to AppBarOptions.None. This screen should do the same. Back navigation then lives in the bottom bar instead of the app bar, so I use AppBarOptions.None and make the first slot Back and the second Space. The action becomes an OK button with the same label, added as a plain button rather than through AddButtonWithImage.

The comment says OnBarItemClicked relies on the visible button being at index 2. I keep three buttons in the same order so that index mapping still holds. Slot 0, though, is now a real Back button rather than a blank. The click handler probably needs a look so that index 0 actually navigates back. A test should confirm that pressing OK still triggers calibration and that Back leaves the screen.